In the invoice-editing form, picking a contact or a currency from the drop-downs can leave the combo showing a generic object or type name instead of the chosen entry. The combo should show the same text as the list, here and in similar forms.

In the SelectionChangeCommitted handlers for DataCombo2 (contact) and DataCombo3 (currency), I copy the choice back into the box with DataCombo.Text = SelectedItem.ToString. These combos are probably bound to a data source with a DisplayMember, so each item is likely a row object whose ToString gives a type name, not the displayed field. The box then shows that name even though C_Contatto and C_Valuta get the right value through SelectedValue. The same line appears in handlers in many other forms.

I will use the combo's own GetItemText on SelectedItem. It honours DisplayMember or any formatting, so it returns exactly what the list shows. I won't read a named column from the row, because each combo would need its column name hard-coded. The guards stay as they are: SelectedValue Is Nothing exits early, and On Error Resume Next remains in the contact handler. A test should pick an item and check that Text equals the visible list text, not a type name.